When the hosted trial setup hits an unexpected exception, it only logs it and writes nothing to the XML response. The caller can then get a result that looks successful or empty. Any failure should be reported back as an error in the response, so that clients know the request failed.

The email domain check should do the same. It should always give either one valid domain or one error, even when it throws.

Right now the outer catch in this handler logs a CriticalError with the "SO FATAL ERROR..." text and moves on to the finally block. Nothing goes into xmlResponse, so the response holds only the messages written before the throw. TryToDiscoverMXRecordsFromEmail has the same gap. Its summary promises one valid domain entry or one error, yet its catch only logs "FATAL ERROR". If it throws, the caller gets neither, and the doc comment admits the exception is swallowed.

I'll keep the try/catch structure and add a WriteErrorMsg call in each catch. The outer handler writes ERROR_CODE_DEFAULT with an empty detail. The email check writes ERROR_CODE_NO_VALID_DOMAIN_FROM_EMAIL with the email, the same code it already uses for its normal failure path. Rethrowing would also surface the failure, but it would break callers that expect a response. I'll also update the summary comment.

If a message was already written before the exception, an error still gets appended. That's fine, because the result must report failure. A test should force an exception in each path and check that the response has the expected error code.